After tapping Play on the title screen, a brand-new player is now taken straight into level 1 instead of onto the map. The challenge tests start from a fresh player and expect the map at that point, so they no longer reach the screens they check. They should start from a player who is already on the map and below L6. From there they should still show that the challenge stays hidden until the player comes back having reached L8.

Each of the three challenge tests opens with a plain new ProgramRun, which is a fresh player. NewPlayerAtL8 then plays the title's ActionButton tap, waits, and takes a screen it treats as the map. The first test asserts that this screen has no tappable ChallengeMapIcon. With the new first-launch flow, that tap drops the player into level 1, so the screen is a level rather than the map. The "no icon" assertion then passes for the wrong reason, and the later map taps have nothing to act on. I could script the way through level 1 in every test, but that is slow and brittle. Other test classes are moving to the map-tests helper that seeds progress, so I'll use it with "L2". That gives L1 won with three stars and L2 current, which keeps the player below L6, where the challenge is hidden.

The title tap and waits inside NewPlayerAtL8 stay as they are. For a player with progress they should now land on the map. The helper keeps its name, but its comment has to describe a player on the map below L6 rather than a new player. The tests should still pin down three things. The first map visit shows no ChallengeMapIcon. After reaching L8 the icon and its countdown appear. The challenge game costs no heart, and its reward is claimed once.